The condition that decides whether a matching user's chat is closed or expired is hard to read. It re-checks CurrentChat for null inside a branch where it cannot be null, and a line has trailing whitespace. Simplify it so the intent is clear, with behaviour unchanged.

The flag hasCurrentChatClosedOrExpired is true when ServiceLocator.State.CurrentChat is null, or when it is non-null and either not IsOpen or IsExpired. Because || short-circuits, the right-hand side is only evaluated when CurrentChat is already known to be non-null. The inner "CurrentChat != null &&" guard is therefore always true there. The parentheses around the IsOpen/IsExpired pair serve only that redundant guard. I drop the guard and flatten the expression to "null || !IsOpen || IsExpired", which reads as the comment above it describes. Short-circuit evaluation still keeps the member accesses from running on a null chat.

The flag's result is unchanged in every case. A null chat still counts as closed, so a user in UserStatus.Matching with no chat is still polled. I also remove the trailing space after the first ||. A test should cover four cases: a null chat, a chat that is open and not expired (the only false case), a closed chat, and an expired chat. It should confirm the polling branch runs exactly when it did before.